When an OCI order position finds no group mapping, the filter set during the lookup stays on ids_ocigrpmap_6. The next position's exact search then sees only the leftover filtered rows and can miss a valid mapping. Every position's lookup should start from the full, unfiltered row set.

Right now the method clears the filter on ids_ocigrpmap_6 with SetFilter("") and Filter() only inside the branch where a mapping is found. Inside that branch, a nested block also marks the position data for post-processing by setting l_nachbearb to 1. When no mapping turns up, the method returns with the filter still on the datastore. Since the datastore is reused across positions, the next call's exact search runs against that reduced row set, and that is the cause of the missed mappings.

My fix is to move the reset below the closing brace of that block, just before return ll_return, so it runs on both paths. I could add a second reset in the no-match branch instead, but one reset that always runs is simpler and cannot drift out of sync. The wildcard sort stays applied, and I'll update the comment to say so. A test should process a position with no mapping, then a position whose mapping exists, and check that the second one finds it.